Several gameplay bugs need fixing, and each needs a regression test. A second fight still shows the first fight's action and item buttons instead of its own. Overland movement sometimes misses a key press or release, so the player keeps moving or never starts. When a dialogue queue ends, it never reports the action code it was loaded with, so whatever should follow never runs. These failures break combat, movement and dialogue flow. Each fix should be pinned by a test.

Today nothing in the tests covers these cases. Combat buttons are built once per runner, so a second setUpCombat reuses the old buttons. Movement reads GetKeyDown and GetKeyUp inside the physics step, and those are true for one frame only, so a frame without a step loses the edge. The end code passed to the say-block loader is never stored in endAct, so nextSayBlock always returns -1. The fixes go in the combat, movement and UI code. Here I add the tests that pin them.

For the movement test, the default frame length matters. I set Time.deltaTime to 0.02 in the constructor. Presumably that gives one physics step per frame, so the other tests keep their timing. The new test drops it to 0.01, so every other frame has no step. Then a press of D and W must still give a velocity of (5, 5). Releasing D and waiting must leave (0, 5), which proves a release in a stepless frame is seen at the next step.

The combat test loads "test" and plays into the first fight. It then sets up a second fight with one player move, "Wave", and no items. After playing, the clickable list must be exactly Wave, Continue, Actions, Items, with nothing left over from the first fight. For dialogue, after loading "test" I advance once, and the next nextSayBlock must return 1, the code the queue was loaded with, not -1.